The mapper that converts between the certificate RA domain objects and the service types is hard to read and review. Several list conversions use an awkward endless-loop shape with manual continue/break. Iterator and loop variables have unclear names like `iterator2` and `@out`. Null arguments are wrapped in redundant casts. Anyone touching these mappings has to decode this before they can see what is mapped. I want these methods to read as plain, idiomatic C#, with clear names and ordinary loops. Mapping behaviour must stay exactly the same: element order, and null in gives null out.

The mapper walks Java-style collections through `global::java.util.Iterator`. In the localized-text conversion and in the organization-authorizations conversion of the actor-qualities response, the loop is written as `while (true)`. Inside it, an `if (iterator.hasNext())` block does the work and ends with `continue`, and a trailing `break` exits when the iterator runs dry. That is just a `while (iterator.hasNext())` loop turned inside out. Other loops in the same class, such as the ids loops, already use the direct form, so the file is inconsistent with itself as well as hard to read.

I plan to rewrite both of those loops as `while (iterator.hasNext())`, with the cast-and-add body unchanged. The control flow is the same. When `hasNext()` is false the old code breaks and the new code stops, and when it is true both fetch `next()`, map it and add it. An empty collection gives an empty `ArrayList` in both versions. A null source collection never reaches the loop, because the surrounding null check is unchanged. I am not switching to a foreach or a LINQ projection. The collections are `java.util` types, and their enumeration support from C# is something I would have to confirm first. Keeping the explicit iterator changes the least.

Naming is the second problem. In the two ids loops, the iterator is called `iterator2` and the element is `inid` in one method and `@out` in the other. `@out` is the worst: it needs the verbatim prefix only because it collides with a keyword, and it names an input element "out". I will use `idsIterator` for both iterators, `inActorId` for the domain `ActorId`, and `inId` for the service `Id`. That matches the `in…` prefix the rest of the class uses for source values. These are locals, so nothing outside the methods is affected.

Third, the else branches pass `(global::java.util.List)null` or `(byte[])null` to setters such as `setValues`, `setFirstNames`, `setIds`, `setOrganizationAuthorizations`, `setPublicKeyIdentifier`, `setReplacesCertificate` and `setCSR`. The casts add noise. They matter only if a setter has overloads that a bare `null` could match, in which case dropping the cast would make the call ambiguous or pick a different overload. I still need to check each target type for overloaded setters of the same name before compiling. If the build succeeds, the bare `null` resolves to the same single method and the value passed is the same.

Nothing else should need to change. Method signatures, return values and the order of setter calls stay as they are, so callers and other files are untouched. I will leave the explicit null-to-null branches in place rather than folding them away. The target objects might start with a non-null default, and the explicit set makes the outcome obvious.

Since this is meant to change no behaviour, the tests should lock in the current outputs. For localized text, actor ids, actor first names and organization authorizations, a populated source list should map to a list of the same length and order. An empty list should map to an empty list, not null. A null list should leave the target list null. For the byte-array fields, a null public key identifier, replaced certificate or CSR should give null on the target. Running these against the current code first and then after the cleanup shows the rewrite is behaviour-neutral.